The location-ranking quick-start task still uses the old names of several API members: column import actions, attribute update types, the report map type and the report table calls. These no longer match what the API offers, so the task is out of step with the rest of the product. I want it to use the current API while keeping its behaviour. Market data and copied columns are written into the zone layer's prepared columns, labels and symbols apply to every object, the report tables look as before, and the report map comes with its bookmarks.

This task code imports market data into the zone layer through `ImportColumnMatching` entries. It styles the location and zone map layers with a highlight font and symbol, builds a report with tables, and tells the report machinery what kind of map to include through `IReportCreator.ReportMapType`. Every one of these touches an enum or method whose names the API has since moved away from. The matchings use `ColumnImportAction.UseAsNewColumn`. The label and symbol calls pass `OnlyUserDefinedValues` and `OnlyThisInstance`. The report map type is `AsBookmark`. `AddTable` is called with its shorter argument lists. Other callers, such as the import column config in the GUI and the growth-options task, are moving to `Overwrite`, `AddUp`, `AttributeUpdateType.All` and the newer `ReportMapType` members at the same time, so this file has to follow.

For the import action I pick `Overwrite` rather than looking for some "new column" equivalent. In both places the target column already exists: `_zoneMarketDataColumn` and each `copiedColumn` are created beforehand, and their `Key` and `Name` go into the matching. Writing the source values into that existing column is what the task wants, so overwrite is the honest description. An action that appended another column would leave the prepared columns empty and break the later ranking and presentation that read them.

For the label fonts and the symbol, each call passes -3, which the nearby comments describe as applying to all objects. `AttributeUpdateType.All` matches that intent. The symbol call used `OnlyThisInstance`, which seems odd next to -3 and `HasConstantSymbols = true`. I align it with the fonts, because the symbol is meant to be constant across the whole location layer. I also keep the order intact. The same `highlightLabelFont` is applied to the location layer first, then its colour and effect are changed to black and `None`, and only then is it reused for the zone layer.

For the report, `AddTable` now takes extra trailing arguments. I pass `null`, `100.0f` and, for the data tables, `false`. These are probably an optional format or style, a width in percent, and a flag that I set so the tables look as they did before. I want to confirm the exact meaning of each parameter against the report class before settling on it. The two-column footer table gets `null, 100.0f` the same way. The map type becomes `MapWithBookmarks`, which also fits the neighbouring `GetMapWithBookmarks` member this class implements.

Some edge cases need care. The footer table is created inside a per-location loop, so it has to use the same width as the header tables or the report layout will look uneven. The zone-layer import runs once per source layer in the copy loop, with one matching per column. Every entry in that loop needs the same action, or a mix would give partly appended, partly filled columns. I also check that nothing else in this file still uses the retired member names. The hunks here cover only the places I know about.

For testing, the project has to build against the current API first. Beyond that, a run of the ranking task should pin down four things: the zone layer's prepared market-data column and copied columns hold the imported values, and no extra columns appear; every location and zone object carries the highlight label, and every location carries the 3.5-size symbol; the generated report contains the location tables at full width; and the report includes the map with its bookmarks.